When the console startup initializes the database against a MySQL server whose version is not recommended, the check aborts startup. The console should instead print a warning, as the screens do, and then finish initializing the database.

Today InitializeDatabase calls Db.CurrentDatabase.Connection().InitializeDatabase with a ConsoleLogicUI and then sets done to true. The version check inside that call probably throws MySqlServerNotRecommendedVersion. Nothing catches it here, so in console mode the exception escapes and done is never set. The screens show this condition once as a warning and carry on. I think they rely on GlobalVars.GlobalShownMySqlVersionCheck to skip the check afterwards, though I still need to confirm that the check reads that flag.

I'll catch only that exception type and write "Warning: " plus its message to the console. Then I set GlobalShownMySqlVersionCheck to true and call InitializeDatabase a second time. I'm not going to remove or bypass the version check itself, because the GUI path still depends on it. Any other exception should still escape. If the retry throws, that error should escape as well and not loop.

A test should fake a not-recommended server version. It should confirm that the warning is printed once, that initialization completes, and that done ends up true.